The string and text-building helpers used throughout the codebase have short, cryptic method names. Code such as entity decoding, the XML text encoder, Punycode, UTF-7 decoding, HMAC algorithm selection and yEnc header parsing is hard to read and review because you cannot tell what a call does without opening the helper. I want these common helpers renamed to descriptive names everywhere they are used, with behaviour left exactly as it is. The project should build cleanly afterwards and produce the same output as before.

The helpers that come up most are on two types. On StringUtil2, `md(s, i)` returns the tail of a string from an index, `K(s, a, b)` returns a slice between two indices, `my(a, b)` compares two strings for equality, `VH(s)` tests for null or empty, and `x(s, sep, bool)` and `mf(s, sep)` split a string. On TextBuilder, `uz` appends a char or a string, `M()` returns the accumulated text, `M(0)` resets the length, and `x()` returns the current length. In this file they are all over the entity decoder, the character encoder, PunycodeEncode and PunycodeDecode, the UTF-7 loop, WriteHmac, BuildYBeginHeader and the trailer and header parsing. A reader has to guess at each one.

I plan to rename the methods themselves and not wrap them in new, well-named methods. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. The mapping follows what each method does: `SubstringFrom`, `Substring`, `EqualsIgnoreCase`, `IsNullOrEmpty` and `Split` on StringUtil2, and `Append`, `GetText`, `SetLength` and `GetLength` on TextBuilder. `GetText` also matches what TextBuffer2 already calls the same operation, so the two builders read alike. Before I settle on `EqualsIgnoreCase` I need to look at the body of `my` and confirm it really ignores case. The HMAC code passes names like "SHA1" and "sha-256" styles through it, so the name has to describe what the method does, not what I expect it to do.

Overloads need some care. `M` is both a getter and a setter taking an int. I split it into `GetText()` and `SetLength(int)` and not keep one overloaded name, because `M(0)` in the decoder reads as nothing useful. `uz` has char and string overloads, and both become `Append`. On StringUtil2, `x(s, sep, bool)` and `mf(s, sep)` both become `Split`. Their parameter lists differ, so overload resolution stays unambiguous. I still need to check that no other existing `Split` on that type has a conflicting signature. StringUtil2's `Substring` is static and takes the string as an argument, so it does not clash with `string.Substring`.

I am keeping the scope to the most common helpers. Others such as `Vo`, `VT`, `Vn`, `dj`, `H()` and `uA()` keep their current names for now, so this change stays mechanical and reviewable. The logic around these calls stays as it is, including every comparison, index offset and branch order. For example, the `+ 6` after `" name="` and the `output.GetLength() + 1` arithmetic in Punycode must carry over character for character.

This has to happen across the whole project at once, or the build breaks. The XML reader's namespace, attribute and entity code, the proxy and URL-scheme handling, and a second HMAC selection routine all call the same helpers, and other callers probably exist as well. I'll rely on the compiler to find every remaining use of the old names and not on text search, because `x` and `M` are too short to grep for reliably.

Since nothing should change behaviourally, the test is that existing behaviour is pinned. Entity decoding of `&lt;`, `&amp;`, numeric `&#...;` forms and an unterminated `&` should round-trip with the encoder. Surrogate pairs should encode as a single code point. Punycode should encode and decode known labels and still raise the overflow and invalid-input errors. Mixed-case algorithm names should pick the same HMAC algorithm as before. The yEnc begin header should contain the same text. If those pass unchanged and the build is clean, the rename is correct.